The diagnostic errors step only lists the errors already known in its parameter model. When the connected unit reports errors beyond those, they never appear in the grid, so their status, counter and action cannot be seen or edited. The unit's full error set should be listed, each row with its status, counter and action. Offline, the list should still come from the driver profile as it does today. Writing the actions should go through one path that works both online and offline, so this step behaves like the other steps.

Today InitErrorModel calls GetParameters once per entry in ErrorCommands, each time with the slice of Model for that command. Online that reads from the unit; offline it reads from the driver profile. It then builds Errors on the dispatcher with one DiagnosticErrorParamter per status-block parameter, ordered by Index. Each row gets ErrorStatusModel from that parameter, and CounterStatusModel and ActionModel are looked up by Key among the count and action parameters. So the rows are limited to whatever status keys Model already holds. An error the unit has but Model lacks has no parameter, and so no row.

Row building cannot see the unit's answer, only Model. Online, the code that reads the status, counter and action blocks is the only place that knows which errors the unit actually has, so it has to be able to attach models to rows and append rows. I plan to build the known rows first, into a local MtObservableCollection, and then call EcuControlService.GetDiagnosticCodes for each command with Model and those rows. The service fills the three models on each row and adds rows for extra errors. Offline there is nothing extra to discover, so I keep the current behaviour: DriverProfileService.LoadProfileParameters per command list, then the three models are attached locally as today.

The rows are complete before Errors gets them. Their models raise no change notifications, so anything set on a row after it is in the grid would not show. That is why everything happens on the local collection, and the dispatcher only clears Errors and copies the rows in. I considered keeping GetParameters and post-processing Model afterwards. Then the service would have to invent parameters for unknown errors and this view model would have to match them back up, which spreads the protocol knowledge across two places.

Edge cases. A status key that does not parse as DiagnosticError still becomes UnknownError, online and offline. Offline, a missing count or action parameter leaves that model null, as now. Online, the service decides order and attachment for the rows it adds, so I need to check that it fills all three models on added rows, or the grid will show holes. ParametersWrite used to call SetParameters only when CanQuery and always call UpdateProfileParameters. It becomes a single SetParameters call. The map table step drops its offline branch the same way, so SetParameters probably takes over offline profile writes; I need to confirm that before relying on it, or offline edits to actions stop being saved.

Beyond this file, GetDiagnosticCodes has to exist on the control service, and SetParameters has to handle the offline case. A test should check several things. Offline, the rows match the profile's status keys in Index order, with counter and action linked by Key. Online, a unit reporting an error absent from Model yields an extra row with all three models set. Errors is only populated after the rows are complete. ParametersWrite offline still persists changed actions to the profile.